Several billing forms still name their grid event handlers dgvRegistros_…, but the grids they handle are called things like dgvResumenCliente. When you read the code, you can't tell which grid a handler belongs to. Each handler should carry the name of the grid it serves, with no change in behaviour.

In this form the handlers dgvRegistros_CellContentClick, _CellContentDoubleClick, _CellMouseDoubleClick and _SelectionChanged are wired in the designer to dgvResumenCliente. No dgvRegistros grid appears in that wiring, so the handler names probably came from an older grid name. The double-click handlers call u_VerAnalisisInformacion and the selection handler calls u_VerGlosaClientes. CellContentClick is empty. I'll rename each method to dgvResumenCliente_… and keep the bodies exactly as they are. Deleting the empty CellContentClick would also mean touching the wiring, so I'll leave it in and only rename it.

The designer file hooks these methods by name, so its four += lines have to change in the same step or the build breaks. Other Facturacion forms have the same pattern on dgvResumenArticulos, dgvResumenClientes, dgvResumenArticulo and dgvResumenDistribuidorMes, and I'll handle them the same way, each paired with its designer. Nothing here can be unit-tested. The check is a clean build, plus a manual test that double-clicking still opens the analysis and that changing the selection still updates the glosa.